When the seat-collection job processes queued car items, each queue row is flagged as executed before the seat record is saved. If that save throws or writes nothing, the item is still flagged and is never picked up again, so the data is silently lost. This affects both the add and update paths, in both places where the loop runs. A queue row should only count as executed once its seat data has actually been written, so that failed items stay in the queue and are retried on the next run.

Today, in every branch that builds a mode_Auto_Zuo_Yi and attaches it to the can_shu context, the code calls rep_Auto_Cai_Ji_Car.Update(item.ID) first and can_shu.SaveChanges() second. The comments already admit the consequence: the queue row is marked executed before the context saves, so an exception during the save leaves the row marked, and Get_NO_Excute will not return it. The save's return value is also thrown away, so a save that writes zero rows still leads to the row being marked. There are four such spots: the "add" and "update" branches in one block, and an Added and a Modified branch further down.

The fix is to reverse the order and put a condition on the marking. I call SaveChanges first and only call Update(item.ID) when it returns more than zero. If SaveChanges throws, control never reaches Update, so the row stays unexecuted. If it returns zero, the row also stays unexecuted and comes back on the next Get_NO_Excute call. I considered a shared transaction across the repository and the context, but the repository probably uses its own context, and wrapping both is a much bigger change than the bug calls for. Reordering gives at-least-once behaviour, which is what a retrying queue needs.

The edge case runs the other way now. If SaveChanges succeeds but Update then fails, the seat data is written and the row remains pending, so a later run reprocesses it. For the Modified branches that just rewrites the same data. For the Added branches a retry would probably insert a duplicate, and that needs a look at whether the add path checks for an existing record. I am also leaving the progress-bar and total counting alone: a zero-row save still counts toward them, as it did before, and the comments should say so. Every branch's comment has to be rewritten, because each one currently describes marking before the save.

A test should pin down three cases. When SaveChanges throws, Update is not called and the item is returned again by Get_NO_Excute. When it returns zero, Update is likewise not called. When it returns a positive count, the item is marked executed. All three should be checked for both the add and update paths.